The test classes each carry their own private reflection helpers for calling a form's methods by name, and the copies behave differently. Some cannot pick between overloads or fail unclearly on a missing name. I want one shared, consistent way to call them across every test class.

In this sales test class, Call uses GetMethod(name, NonPublic | Public | Instance) and invokes the result. Two things go wrong there. When the form has overloads of that name, GetMethod throws AmbiguousMatchException. When the name is wrong, GetMethod returns null and Invoke fails with a NullReferenceException that names neither the method nor the type. The other test classes have drifted too. Some only search NonPublic, and others match on argument count. So I am removing the local copy and importing the shared Tests.NonPublic helpers with using static. The shared Call matches on name plus argument count, also searches static methods, treats a null argument list as empty, and throws MissingMethodException with the type name.

The local Field stays in this class. A class member takes precedence over a using-static import, so reads here keep the current lookup, which does not walk base classes. Folding it into the shared helper can probably come later. One edge case is a method with two overloads of the same arity: the first one found wins, so the calls here still need a look. A test should pin down that an overloaded handler resolves by argument count, and that a misspelled name raises MissingMethodException.